Two problems in the LOGO reader. First, when the entity being built is a CIRCLE and an arc segment follows, the circle is not finished and pushed to the list the way a LINE or POLYLINE is, so arcs after circles are handled wrongly. Second, both places that switch the thread culture to en-US before calling ReadLOGOFile leave the user's culture changed if parsing throws. The circle should be handled like lines and polylines, and the culture should always be restored.

In the entity-reading branch, the arc case checks whether the current entity is a LINE or POLYLINE. If so, it calls iEtyCreate.AddToList(ref entity) and starts a new arc entity with ReadEntityArc(logoData, ptLast). CIRCLE is not in that check, so a circle that is still open when an arc arrives takes whatever other path the surrounding branches lead to, instead of being closed out. The simplest fix is to add CIRCLE to the same condition, so it gets stored and replaced exactly like the other two. I should still look at the earlier branches of the chain to make sure none of them already catches CIRCLE and keeps this branch from being reached.

For the culture, both callers save CurrentCulture, set en-US, call ReadLOGOFile, and restore the saved culture only if that call returns normally. One of them even says so in a comment. An exception from parsing would leave the calling thread on en-US for good, which quietly changes number and date formatting everywhere else in the host app. Wrapping each call in try/finally fixes this without changing what status gets on success. I also need to update the comment so it no longer says the culture is restored only on normal return.

Tests should check two things. A file where an arc follows a circle must produce the circle and then a separate arc entity. Under a non-en-US culture such as fr-FR, a file that makes ReadLOGOFile throw must leave CurrentCulture as fr-FR afterwards.